Two kinds of save in the masters business layer are broken. Saving a vehicle model or a status record cannot tell the stored procedure which record to update or which user made the change, so edits probably act like inserts or fail because expected parameters are missing. Separately, saving double-column masters, both the plain call and the variant that takes a code, throws a null reference error when no date is supplied. Model and status saves should carry the record id and acting user through to the database, and a missing date should simply pass through as no date.

The two double-column master save methods both pass `dated.ToString()` for `@dated`. The parameter is probably a nullable date. In any case, calling ToString on a null reference throws, so any caller that leaves the date empty fails before the procedure runs. I'll switch it to `dated?.ToString()` so a null date yields a null string. What `Utility.AddParameters` does with a null value still needs a look, meaning whether it becomes DBNull or something else. Wrapping the call in an explicit null check would work too, but the null-conditional form changes only this argument and keeps the inline `.ToString()` form the other arguments already use.

The model save sends boid, makeid and model to `[db_masters].[pr_savemodel]`. The status save sends colorcode, name and status, among others, to `[db_masters].[pr_savestatus]`. Neither forwards an id or a user id. I'll pass `@id` and `@userid` in both, as Int, using the method's `id` and `userid` values directly. That matches how the neighbouring calls pass raw values here rather than the `.ToString()` form used in the double-column methods. This assumes both methods already take `id` and `userid` as parameters. If they don't, the signatures and every caller need updating, and I have to confirm that. The procedures also have to accept these two parameters, or the call will fail at execution, so the database definitions need checking.

Tests should cover three things. A double-column save with a null date must not throw and must send a null date for both the plain and the code variant. A model save with an existing id must update that row rather than create a new one, and must record the user. A status save with an existing id must behave the same way.